TORVOVIK's custom controls show up with no default look, because WPF finds their theme by a fixed name that the assembly does not point to. The controls should pick up their default styles, and the resource-name test should catch it if that theme resource is missing.

The test ResourcesLoadedByNameAreBuiltUnderThatName reads the resource names built into TORVOVIK. It checks the styles the views load by pack URI, such as the window, thumbnail and group-list-selector styles. It also checks that eight cursors sit under resources/images/cursors/. It says nothing about the theme dictionary. WPF looks for a custom control's default style in themes/generic.baml, and only when the assembly declares ThemeInfo with the generic location set to SourceAssembly. Without that declaration, or if Generic.xaml sits in the wrong folder, the controls render with no template, and nothing fails at build time.

I will add the ThemeInfo attribute pointing the generic dictionary at this assembly, so WPF looks there. In the test I will assert "themes/generic.baml" alongside the other names, because a misplaced or renamed Generic.xaml would break silently, just as the URI-loaded styles would. The cursor count stays at eight. I will also widen the doc comment so it covers this fixed-name lookup as well as the URI loads.